The offer (Tilbud) page looks finished, but it does almost nothing. Adding a scanned item never puts a line in the list. Delete empties the whole list instead of removing the selected line. Confirming stores no offer. Search and update on the adjustment tab are empty. The menu button does not leave the page, and description search suggests nothing. The offer id ceiling is always 0, so any id typed in is refused. The page should let staff build an offer from items, store it, and find and change an item's offer later. It should also be reachable from the main menu.

The page is a shell today. GetLastOferId returns a hard-coded 0 and sets glubaleOfferId to 0. Because TbOfferId_TextChanged uses that value as its ceiling, any positive id typed is pushed back to 0. InsertLine checks for a duplicate and then stops, so varePrisList never grows. DeleteLine clears every line, whatever is selected. ButtonUdfore_Click only refreshes the id box before it reports "Tilbud blev registreret". Search selects the text and does nothing more. UpdateOffer and ButtonMenu_Click have empty bodies. The autocomplete handler counts the characters after "s " and never uses the count. None of this reaches the database, and that is the root cause: the page was never wired to the repository.

So I'll give the page the repository classes and make the handlers async. GetLastOferId awaits a new GetData.OfferLastIdAsync. The constructor can't await it, so I'll fill tbOfferId in a Loaded handler instead. InsertLine returns early if the item is already in the list, then looks the item up by number or barcode. If the item is unknown, it shows "Varen findes ikke". Otherwise it adds a VarePris line. The discount is the item's normal price times the quantity, minus the offer price. This matches how the offer is defined: MiniAntal pieces for Pris in total. After any change to varePrisList, I reset the DataContext to null and back, since the list binds through it. DeleteLine now removes only listViewItems.SelectedItem.

On confirm, the first line's quantity, price and dates create one offer. Every line's item is then pointed at that offer through UpdateData.ItemOfferAsync. I could create an offer per line instead, but the page shows a single offer id, so one offer per confirmation matches the UI. If creating the offer throws or returns an id below 1, I show "Tilbud blev ikke registreret" and stop before touching any items.

The adjustment tab keeps the found item in a new adjustItemId field. Search clears the fields, looks the item up, lists it, and fills the boxes from its current offer if it has one. UpdateOffer needs a found item. With no id but a quantity, it creates a new offer and refreshes the ceiling. Then it assigns the id to the item. An id of 0 with no quantity clears the item's offer, which gives a way to remove an offer. TbOfferId_TextChanged is wired to both tbOfferId and tbId, so it should check the box that raised it, not always tbOfferId. The warning text also reads the wrong way round; it should say the id must not exceed the ceiling.

Smaller fixes belong here too. The discount header is missing a space, and it indexes CountryLanguage["Currency"] without checking the key exists. After a suggestion is picked, focus should go back to the barcode box. The menu button should switch to Welcome. Once Ixbenix.Repository is imported, the bare Language name probably becomes ambiguous, so I'll qualify it as Helper.Language. Outside this page, GetData needs OfferLastIdAsync and ItemNamesAsync. There needs to be a VarePris model. The switcher and menu need a Tilbud entry. The methods this page calls, such as ItemByIdentityAsync, OfferByIdAsync, AddData.OfferAsync and ItemOfferAsync, still need a check that they exist with the signatures I expect.

Tests should pin down the following:
- The ceiling equals the stored maximum id, so ids up to it are accepted and higher ones are reset, in both boxes.
- Deleting removes only the selected line.
- The discount is computed as described above.
- An unknown item adds no line.
- Confirming links every line's item to the same new offer.
- A failed offer insert links nothing.